The survey token endpoint still gates access on the old "authenticated user" security role, which no longer matches the reworked role set. Signed-in API users calling with their client access key should keep being able to fetch a survey token, like the other survey endpoints.

Today `Get(string surveyToken)` carries `[AuthorizeSecurityRole(SecurityRole.authenticatedUser)]`. The security roles are being renamed. In `WebSecurityProvider`, a "Client" ticket now gets `SecurityRole.Interviewer`, "System" gets `SecurityRole.System`, and "Anonymous" gets `SecurityRole.Anonymous`. So the role that stands for a signed-in API user is now `Interviewer`, and this attribute has to point at it.

I could keep an alias for the old member instead. But the sibling survey controllers (questions, render theme, import) are all moving to `Interviewer`, so matching them keeps the filters consistent. The file also has usings that are probably unused or no longer resolve: `API.WebAPI.DTO.Upload`, `API.WebAPI.Results.Definition`, `WebAPI.Translators.Survey` and `API.WebAPI.Results.Survey`. I'll drop them and check that the build still passes. Anonymous and System tickets don't get `Interviewer`, so they are probably turned away here. How the filter treats them still needs a look.

A test should pin two cases. A request with a "Client" ticket reaches `Get` and returns the token. An "Anonymous" ticket is refused by the role filter.